When a card dies, the battle does not record how it died. The four ways are a destroy that fires its own on-destroy skill, a kill by a bane effect, a spell field running out of chant count, and a banish from the field. Other features that read a card's death need each of these recorded on the card at the time it happens.

Today the destroy path marks the card dead, sets its Place to Cemetery and adds it to _cemetery. It then runs destroy-triggered checks only if wasInPlay. The banish path removes the card from hand and deck, sets BanishedInfo with the place and turn, and moves it to _banished. Neither path writes anything to the card's DeathType. The card side now exposes that through DeathTypeInfo, so anything reading it gets nothing useful. I will fill the flags on DeathType right where the move happens, because these methods already know wasInPlay, the banish place and the card's state.

WhenDestroy should be true only when the card was in play and has a skill with SkillTiming.WHEN_DESTROY. DestroyedByKiller copies IsKilledByBane. ChantDestroy is true for a chant field whose ChantCount is 0. BanishDestroy is true only for BanishPlace.Field. I still need to check that DeathType always exists on the card before these writes. Tests should cover a bane kill, a chant field reaching zero, a card destroyed from hand, which must leave WhenDestroy false, and a banish from hand versus from field.